The DFU code is cluttered with casts that add nothing. Several call sites cast values that are already `DfuCmd` members back to `DfuCmd`. The "are you 2DFU architecture" probe wraps a plain zero in a `DfuCmd` cast. Elsewhere, arithmetic and array elements are cast to types they already have. This noise makes the command calls harder to read and trips analyzer warnings about redundant casts. I want these call sites cleaned up so they read naturally. Behaviour must stay identical: the same commands, receive lengths and computed values.

Several places in this file cast a `DfuCmd` member to `DfuCmd` again before passing it on. These are the DFU info query with a receive length of 6, the series info query with 2, the DSP type query with 4 and a trailing 0, and the `WhoAreYou` state query. The cast is a no-op, because `DfuCmd.GetDfuInfo` and the others are already that type. The bootloader-2 probe calls `SetAction((DfuCmd)0)`. In C#, the constant literal zero converts implicitly to any enum, so `SetAction(0)` should mean the same thing.

That last call is the one edge case I have to check before relying on it. If `SetAction` has another overload whose first parameter is a numeric type, a bare `0` would bind to that overload instead of the `DfuCmd` one. That would quietly change what goes on the wire. I still need to look at the overloads of `SetAction` and confirm that only the `DfuCmd` form can accept a lone integer argument. The same check applies to `SetActionWithRecvLength`, although there the argument keeps its enum type, so binding cannot shift.

The same redundant casts show up in another DFU file, so I'm cleaning them up together. The CRC accumulation casts a sum to `UInt32` that is already `UInt32`, because `crc` is `UInt32` and the shifted terms are cast individually. The `Program_Stamp` argument array casts the constant `0x0001` to `UInt16`, but a constant int that fits converts implicitly in a `ushort[]` initializer. None of these changes should alter emitted values. A test should pin the CRC result for a known 16-byte buffer. It should also check that the bytes sent for the zero-command probe, the three receive-length queries and `WhoAreYou` match what is sent today.